The Dubai Dubizzle tool window has no working setup or stop path. Opening it from the main menu should fill the lead-list picker from the lead lists file next to the program and restore the last session's category, result limit, debug and load-images choices. Stopping a scrape should unlock the inputs and buttons, reset the Start button, offer Excel export when there are results, and save the session.

The form inherits session loading and saving, logging and the browser from FrmWithCallBack, but the partial class has no constructor of its own. So ToolId and ToolCode are never set, InitializeComponent never runs, and Session stays null. ToolCode matters because the base class builds the session file name from it, so I set it before calling LoadSession. I pass the form Text as the name, which means InitializeComponent has to run first. Then I read LeadLists.csv from the base directory. I split each line on the first comma only, so a list name that contains commas stays whole. Each entry becomes a node keyed by its id and is checked when Session.ListIds contains that id. If the file is missing, or a line has no comma, this throws. It probably needs guarding, or at least a look at what ships next to the executable.

The stop path should undo what timerStart_Tick locks. I still need to check that tick handler to confirm exactly which controls it disables and which timers it starts. StopScrape turns off both save timers, clears IsProcessing, and re-enables the inputs and action buttons. It shows BtnExportToExcel only when Result holds data, resets BtnProses to FormTexts.Current.Start, and saves the session with the log shown. Tests should check that a saved session restores the checked lists and fields, and that after stopping the controls are enabled again and the session file is written.